The scene builders set a localiser's plain and Thai fonts and materials by hand, as the same four lines copied into every builder and again into the tests, which use different names. Each localiser should get its fonts one consistent way, so the names match everywhere. The main scene should also stop hiding its build steps behind optional partial declarations and a late joining pass.

Today every place that builds an xmlParser-style localiser assigns ObicanFont, ObicanFontMaterijal, taiFont and taiMaterijal with new Font and Material objects named "Obican" and "Tai". The test helper does the same by reflection, but it names each object after its field. So the tests check for "taiFont" and "ObicanFont" where the scenes use "Tai" and "Obican". I want one shared helper that sets whichever of those fields a localiser has, using the scene names. The builders and the test helper then both call it, and the language test expects "Tai" or "Obican". I use reflection rather than a common base type because the localiser classes are probably unrelated and some lack the Thai fields. A missing field is simply skipped.

In MainScene, the Build* methods are partial void, with declarations and a JoinParts step that runs after everything else. Partial voids silently vanish if a part goes missing, so I make them ordinary static methods. JoinParts exists only to hand the living room's DnevnaSoba to the level-up screens on Ekran[3] and Ekran[20]. It searches for it, or adds one. BuildRooms can instead add DnevnaSoba itself and assign it to both screens. This relies on BuildScreens having put LevelUpEkran on those screens first, which the call order needs to guarantee. A test should confirm that both level-up screens reference the same DnevnaSoba the rooms use.